The paired button list test depends on thread timing. It starts a second thread from inside a property change handler, sleeps 300 ms and then joins it, so it is slow and can give different results from run to run. The suite should check the button list's definition-change counting in a plain, single-threaded way that gives the same result every time.

Right now the test swaps the list's "Count" property for a hand-built SOLNOTECProperty<int>. Its onChanged handler starts a thread that calls setItems with a "Late" item, and the handler then sleeps 300 ms, all in the middle of Apply. After joining that thread, the test expects two definition changes and a Count of 1. This probes a cross-thread rebuild through a timing window. It also rebuilds a property with a long positional constructor, so the test breaks whenever that constructor changes. I could try to make the race deterministic with events or barriers. But the hook still runs inside Apply, and it is hard to say which interleaving would really be tested. The similar sleep-based panel-light test elsewhere is being dropped too, so I am removing the concurrent part here as well and not redesigning it.

Without the late thread, one Apply should give exactly one definition change, and the following setItems with "Party" should bring the count to two. The remaining checks on Actions, the missing pressed1 event and press(0) stay as they are. The Count check tied to the late item goes. System.Threading is then unused in this file, so its using goes too. In the other test file, System.Reflection was only needed for the private align call, so that using goes as well.